The CSV import needs to work again with the newer CsvHelper library the project now uses. The old settings and the header property it relied on are no longer available, so loading a CSV fails. After the update, the header row must still give the grid's column names and must not appear as a contact. Quoted fields must still be honoured and values trimmed. Separately, columns that are not visible in the contact grid should shrink to 2 pixels without errors, in both places the grid is laid out.

Today the reader builds a CsvConfiguration with no arguments and sets IgnoreQuotes = false and TrimFields = true. On the first row it reads the column names from csv.FieldHeaders. The newer CsvHelper API wants a culture in the constructor and has neither option. Quoting is now set through Mode, so I pick CsvMode.RFC4180 for standard quoted fields, and trimming through TrimOptions.Trim. I use CultureInfo.InvariantCulture, which means adding System.Globalization, so the import does not depend on the machine's locale. HasHeaderRecord and Delimiter stay as they are.

The header needs more care. The old code read FieldHeaders and then went straight on to build a DataRow from the same record. With the new API, Read() does not consume the header on its own. I call csv.ReadHeader() after the first Read() and take the names from HeaderRecord. The current row is then the header itself, so I `continue` past it. Without that, the header text would become the first contact row. Blank headers still go through the existing clean-name logic.

In both places where invisible columns are collapsed, the code sets Width = 2. DataGridView refuses a Width below MinimumWidth, and the default minimum is larger than 2, so I set MinimumWidth = 2 first, in both spots.

Tests should check four things. The column names should match the header cells. The row count should equal the number of data lines, with no header row among them. Quoted fields that contain the delimiter should stay whole, and padded values should come back trimmed. Hiding a column should not throw.